Our battle tests cover only one path: dragging a card, reading the odds, choosing a conflict and letting the computer play. The rest of the battle flow and rules have no tests, so a regression there would go unnoticed.

I want tests for:
- the battle parameters screen (locked opponents and modes, a best-of-three match, unlocking the next opponent);
- the Home confirmation popup;
- the result screen's XP, coins and save;
- the XP level thresholds;
- conflict detection, odds, bonus cells, destructible blocks, the lucky charm and no-roll mode, and combos.

These are the core rules of the game.

The battle harness has `Drag`, which presses on a card, moves to a cell, waits two frames and releases, all in one call. J5 repeats those mouse steps inline because it needs to read the odds text while the card is still held. Nothing lets a test put a chosen card into the hand. `PlayMatch` keeps playing only while `Application.loadedLevelName` is "Game". The harness builds the YesNoPopup with its YES and NO buttons at height 600.

I need finer control. Many rules depend on a roll, so a test must press, hover, read the odds, fix the random state, and only then release. So I split `Drag` into `Hover`, which returns the shown odds, and `Release`, with `Drag` becoming the two together. J5 then uses `Hover` instead of its own copy. I considered repeating the inline mouse code in each new test, but about ten tests need it and the copies would drift. A `Hand` helper takes the scroller's next free card and sets its data. That is lighter than building a deck for every rule test. A `Card` helper builds card data from an eight-digit arrow string, read clockwise from Up, with 1 for an arrow and 2 for a double arrow.

For the best-of-three test, `PlayMatch` stops too early. Between rounds the game scene is probably reloaded through another scene, and at that moment the loaded level is not "Game" even though `RunTimeData.LevelToLoad` still is. The loop has to continue in that case. It also needs a couple of extra frames at the end so "EndGame" has actually loaded before the assertions run. The Home popup test taps at x 800 and x 1200, height 80, so I place the harness YES and NO buttons at that height.

Determinism is the main edge case. `RollBetween81And95` searches for a seed whose next `Random.Range(0, 101)` falls between 81 and 95, then sets it back. That roll separates a fight at 80% or more with the lucky charm (won) from one without it (lost). The no-roll mode should show no odds at all and make a fight all or nothing.

Result screen checks:
- coins are checked within 10% of the expected value, because the amount probably varies;
- the screen runs 150 frames, with a large frame time in the XP level tests, so its animations finish;
- paid items are bought through `ProductsManager` with the SKU marked paid, after registering the popup prefabs the purchase may open.

Conflict placement uses a direction table, and "pointing back" means the enemy's arrow sits at (dir + 4) % 8.

These tests will probably expose rule bugs that need fixing along with them:
- the Offensive attitude's bonus-defense rounding compares against the wrong value;
- ConflictManager's element-animation flag probably needs resetting before each fight;
- Attitude's card-left count appears inverted.

Each of these needs a look.

The tests should pin down:
- opponent 1 and mode 1 show "Locked" and disable Play;
- a won match leaves `NbRoundDone` at 2 and `CurrentBoardResource` at -1, and saves `OppUnlocked` as 1;
- Yes on the Home popup unloads the game without giving money or counting the battle;
- XP levels up once, as the inline data gives;
- a one-sided arrow captures for free, while mutual arrows make both enemies clickable;
- the odds table: 50, 70 and 29 for arrows, 83 and 16 for the element cycle;
- a bonus cell adds half the stat, rounded up;
- destroying a block frees it and adds a quarter, rounded up, to the destroyer's cards;
- a won fight combos one level deep, and a lost one ends the move.